When the one-arm bandit loses and calls down its thunder, the strike is only a visual effect and the hero who lost takes no damage. The punishment should actually hurt that hero, so losing at the gambling machine carries a real risk.

Right now ThunderPath is registered with a lambda that returns HitEffects.Create("thunder"). That is a plain visual effect with no hit box, so whatever thunderPunish does with it, nothing collides with the hero. The monster blasts already handle this: MonsterEffects.Blast<T> builds a blast whose hit box is out for the first half of its one clip. I'm reusing that rather than hand-building a collider on the hit effect. It's static and private right now, so I'll make it internal. I'm adding a Thunder method that builds a Blast<Effect_Animator>("thunder"), finds its DarkMonsters.HitBox child and tags it "eDamage_collider". That's the tag a hero's damage check probably looks for, but it still needs a look. The damage value and where the blast is placed stay up to thunderPunish. AltarEffectPath stays a plain hit effect.

A test should force the punishment: drop_punish_prob set to 1 and drop_armor_prob set to 0. Then it should play a round and check that the local hero's CurrentHp ends below maxHp. It can also check that the machine's tip moves from 10 to 20 coins a go after a use, which relies on the tip being refreshed after the interaction.